The window caption colour comes out wrong: red and blue are swapped, so a paper background like R=0x12, G=0x34, B=0x56 gives a caption with red 0x56 and blue 0x12. The title bar should match the MaterialDesignPaper background exactly in both light and dark themes.

In MainWindow the code reads the MaterialDesignPaper brush colour and packs it as (R << 16) | (G << 8) | B before passing it to SetCaptionColor. DWM reads the value as 0x00BBGGRR, so red and blue come out swapped. The existing comment already says so. The fix is to pack blue into the high byte and red into the low byte, so R=0x12, G=0x34, B=0x56 becomes 0x563412. I'm changing it at the call site rather than inside SetCaptionColor because the theme-switch path in App builds its own value and calls SetCaptionColor too.

That App path has the same 0xRRGGBB packing and needs the same fix. It also needs its theme read moved after ModifyTheme, and its comments corrected, so the theme written back by SetTheme is the updated one. A test should check that the packed value for 0x12/0x34/0x56 is 0x563412 in both places. Grey colours, where R equals B, never showed the bug.